Three things go wrong in BCB mode. The EPHMRA class tree is filled with the ATC classes instead of the EPHMRA ones. The units offered for a product come back as a dosage unit ("mg") instead of its intake unit (a comprimé for a tablet). A prescription above a product's maximum daily dose raises no posology alert. Prescribers browse by EPHMRA class, write doses in tablets, and depend on the overdose warning. The tree should list the EPHMRA root classes, units should match how the product is taken, and an overdose should produce an alert. The BCB tests should cover each case.

Today the test suite builds a prescription with Prescrire, which always selects the posology "1 comprimé matin et soir" with the code "1;10100000;000;J10;;". Every product in the sample ordonnance is therefore taken at one tablet twice a day. Nothing ever gets near a maximum dose, so the daily-maximum branch of the posology check is never exercised. The only posology alert the tests expect is CODALGIX's duration warning. That is why Verif_AlerteHTML reports "Posologies (1)" for both patients.

The EPHMRA tree problem is a plain wrong call. In Job, the routine that fills the tree puts a "ROOT" node first, then asks the library for top-level classes with BCB32.RechercheClasseATC_Bcb("", "", 0). That is the ATC search. The result is an EPHMRA tree that shows ATC roots. I will switch it to BCB32.RechercheClasse_Bcb with the same arguments. I'll keep the existing rule that a return code of 0 means no result, since the comment there says this search differs from the others on that point. The product list for EPHMRA already works through GetMedListDataSet with "N2B" and "EPHMRA", so only the tree was wrong. A test should build a TreeView, pass it to GetEPHMRAArbre, and compare the texts of the children of Nodes("ROOT"). For the sample data these are "A : GASTRO-ENTÉROLOGIE" through "N : NEUROLOGIE", in order. A text check catches ATC roots slipping back in more clearly than a count would.

For units, GetProductUnits(0, True, Ibufen) currently returns "mg;2;". That is the strength unit of the active substance, not what the patient takes. For IBUFEN 400 mg cp pellic, the caller needs "comprimé". The expected value becomes "comprimé;1;". I'm not sure what the second field means. It probably identifies the kind of unit, and I'll confirm that against the BCB unit lookup before relying on it. Whichever source I read the intake unit from, I'll check that it isn't only right for tablets.

The missing overdose alert matters most. To reach it, Prescrire gets an optional Nombre parameter with a default of 1. The default leaves every existing call and its posology string as they are. Nombre is placed at the front of both the label and the posology code. COUMADEX is then prescribed at 2 morning and evening, which is 4 tablets a day against a maximum of 2 in the sample data. Verif_AlertePosologieAndSurveillance must then return the COUMADEX line followed by "Dose journalière supérieure à la dose maximale de 2 comprimé par jour". That message depends on the unit being right. With the old "mg" result the maximum would be shown in the wrong unit, so fixing the units and adding this alert go together.

The HTML summary changes as a result. Posologies goes to 2 for both patients, because the dose check does not depend on allergies or hepatic insufficiency. The posologies.htm page must contain both the CODALGIX duration entry and the COUMADEX daily-dose entry. I'll read the file once and assert on it twice.

Edge cases to watch: the duration check for CODALGIX must still fire alongside the new dose alert, not be replaced by it. The other alert counts (interactions 3, redundancy 1, physico-chemical 1) must stay the same with COUMADEX at a higher dose. The doc comment on Ordonnance should also record the 4-a-day prescription against a maximum of 2, so the changed expected counts make sense to the next reader.